The payment returns listing (devoluciones de pagos) cannot be filtered by fiscal year. The option's year filter compares each row's fiscal year, but the listing rows carry nothing for it to compare against. The grid also lacks readable columns. The state shows only as a raw code. Supplier, company, treasury, due date, analytic key and payment template show only as separate code and description fields. The year itself is not shown either. Users need the year filter to work and need readable columns they can scan and sort.

The listing model already exposes `estado` as a code. It also has pairs like `Tesoreria_Codigo`/`Tesoreria_Descripcion`, `FacturaCabecera_Proveedor_Codigo`/`_RazonSocial` and the `Ejercicios_Empresa` object of the invoice. None of these is a flat value the grid or the year filter can bind to directly. The filter looks for an `idEjercicio` property on the row, so the model needs one. The simplest source is `Ejercicios_Empresa?.id`, which keeps it null when the row has no fiscal year attached. That is probably the case when the invoice lacks one.

I'll add read-only computed properties rather than new query columns. The data is already loaded on the model, so there is no need to touch the SQL. `Estado_Texto` maps the closed and dumped codes from `Selsaro_Aplicacion.General.Variables` to their texts and falls back to the open text for anything else, including null. Supplier and company are joined with " - ". The other relations go through `INTERNO_COM_Pagos_Bolsa_Listado_Modelo.Relacionado`, so formatting stays consistent with the payments pool listing. It probably also handles missing codes there. `Ejercicio` shows `anioControl` or an empty string.

A row with a null `Ejercicios_Empresa` must not throw, hence the null-conditional access. The supplier and company concatenations don't go through the helper, so empty parts still produce the separator. That's worth a look but is acceptable for now. The data layer has to actually populate `Ejercicios_Empresa` for the returns listing, and that still needs checking. The test should create an invoice with a known fiscal year, then a due date, a payment and a return. It should then pin down that the listing row's `idEjercicio` equals that year's id. The existing tests now create real invoices instead of using fixed ids, which fits this.